The harisen-swipe power code is hard to follow because the per-frame power increment is a single-letter field, `n`, with no hint of its purpose. The hit handling looks up the camera's shake component again inside the hit branch, and the timer helper multiplies by 1.0 for no reason. Tidy these spots so the class reads clearly, with gameplay unchanged.

The class field `n` (0.8f) caps how much `power` can rise per frame during the swipe. When `_frame` jumps past `prevframe` by more than `n`, `power` climbs by `n` and is clamped at `f_Max`. Otherwise `prevframe` just follows `_frame`. Readers have to reverse-engineer that from the arithmetic, so I'm renaming it `powerStep` and updating the comment above the check to match. This is a pure rename: every comparison, the sign flip and the increment keep the same operators and value, so behaviour is identical. In `Timecount`, `1.0f * Time.deltaTime` is just `Time.deltaTime`.

For the hit branch that sets `enemy.hit = 3`, I want to drop the local `CameraShake shake = camera.GetComponent<CameraShake>()` lookup and call `ShakeStart(2.5f, 0.1f, 0.2f)` on a `shake` reference the class already holds. Before doing that, I still need to confirm such a field exists and is assigned before this branch can run, probably in setup. Otherwise the call either won't compile or will throw. No test harness is apparent. A play-through should check that a weak and a hard flick still give the same power curve and cap, and that the screen still shakes on the strong hit.